When a pod's stock-path entries are checked against the game's own pods to build a trimmed distribution copy, entries with no copy in any stock pod ("unverified") get dropped along with the identical ones. Those files then vanish from the copy, and players lose content that has nothing to fall back on. Unverified entries should ship in the distribution copy just like modified ones.

At present StockContentVerifier only counts Unverified matches. Only Modified entries go into ModifiedPaths, and that list is the keep set passed to PodZipService.SaveDistributionCopy. So a stock-path file like DATA\GONE.TXT, which has no stock copy, is treated the same as an identical one and left out. The fix I'd reach for is adding unverified paths to ModifiedPaths at the point where they are counted. I won't add a separate list and make every caller union the two. The keep set already means "what must ship", and putting both kinds in one list keeps existing callers correct. The Unverified count stays separate, so the report can still tell the two kinds apart. The StockVerification doc comment should then say that ModifiedPaths holds both kinds that ship.

In the test, the verification tuple stays (1, 5, 1, 6, 1). ModifiedPaths should become ART\CHANGED.RAW plus DATA\GONE.TXT. The distribution pod should contain CHANGED, GONE and NEW. The estimate's stock figures should drop to the one identical entry of 5 bytes instead of 2 entries and 9 bytes. That pins down that only identical entries are trimmed.